Fleet fee computations for the sk jurisdiction give wrong or culture-dependent results in two places. The fleet expiry date is built as text and parsed with the current culture. Under a day-first culture the parse fails, the expiry silently becomes the minimum date, and the prorated fee turns negative. The overweight surcharge, for vehicles above 32000 kg, is derived from the first three characters of the excess weight's text. That charge depends on magnitude and formatting, and short values crash. Expiry should be the last day of the expiry month regardless of culture. The excess should be charged at 75 per 1000 kg, in both the new- and old-seat fee paths.

The expiry computation takes the fleet's expiry year and month and asks DateTime.DaysInMonth for the last day. It glues month, day and year into a "month/day/year" string and hands it to Convert.ToDateTime. That parse uses the current culture. Where the day comes first, a value like "3/31/2024" is rejected with a FormatException. The catch only logs, so fleetExpiryDate keeps DateTime.MinValue. The later subtraction from the computation date then goes negative, and so does the prorated fee. Only the log reveals the failure.

I have every numeric part already, so there is no reason to go through text. Constructing the date directly from year, month and daysInMonth removes the culture dependency entirely. I could pass an invariant culture to the parse instead, but that keeps a pointless round-trip and still leaves the string format as a trap. The status string and the FormatException catch become dead weight. I'll leave them alone for now to keep the change narrow. The DateTime constructor throws ArgumentOutOfRangeException rather than FormatException, but DaysInMonth is called first with the same arguments and would already throw on a bad month. So the catch's coverage doesn't really change. The comment about a negative day count should now describe the real remaining case: a computation date after the expiry.

The overweight surcharge is the second problem. After subtracting 32000, the code takes Substring(0, 3) of the excess's string form and parses it back. An excess of 1234.5 yields "123". An excess of 45.67 yields "45.". An excess of 5 throws ArgumentOutOfRangeException. The result also depends on the culture's decimal separator. This looks intended as "per thousand kilograms" but never matches it; for four-digit integers it counts whole tens of kilograms instead. The rule I want is 75 per 1000 kg, so the excess is divided by 1000 before multiplying by 75. I'll keep the surrounding ToString/ToDouble round-trip to stay minimal. Both calls use the current culture, so they should round-trip. Dropping it entirely would be cleaner and can come later.

The same truncation appears in the old-seat fee path, written with System.Convert.ToString. That path needs the identical fix, or the two fees would be computed on different rules and their difference would be wrong. Only the branch where the prorated weight exceeds 32000.0 is affected. Below that, nothing changes. It's probably worth checking whether any other jurisdiction code copied the same substring trick.

Tests should run the expiry computation under a day-first culture and check the last day of the month, including February in a leap year. They should assert that a computation date of 1 March against a March expiry gives 31 days. For the surcharge, a 1234.5 kg excess should give 1.2345 × 75 in both the new- and old-seat paths. A small excess such as 5 kg should no longer throw.